When a model is reverse-engineered from a database, a varchar(40) column such as CustomerName should come in as a VarChar attribute of length 40. Today a short varchar can be typed as a distinct short-varchar type, which is inconsistent with other varchar columns. Short varchars should be treated as plain VarChar.

The conversion code maps the incoming type name to an eDBType. It maps "VarChar" to eDBType.VARCHAR, but it maps "ShortVarChar" to eDBType.SHORTVARCHAR. So a column whose type arrives as "ShortVarChar" becomes a separate type from an ordinary varchar, even though the only difference is its length. The fix that touches the least code is to send "ShortVarChar" to eDBType.VARCHAR as well, so the length alone tells the two apart. I am leaving the enum member in place. Other code may still refer to SHORTVARCHAR, and that needs a look.

In the reverse-engineering test I check the CustomerName attribute after import. I join its Type and Length into one string and expect "VARCHAR(40)". That pins both the type mapping and the length, so a short varchar cannot quietly come in as something else or lose its length.